The main window's "MenuRegion" has no main tab, so users have no place to log in or out, manage their account, or reach online resources and support. The shell should show that tab when it starts. Separately, the shell file still imports Grassland.Infrastructure.Core, which it no longer needs and should drop.

During startup the shell resolves MainWindow, puts PaneViewVM into the ribbon's HelpPaneContent, subscribes rebuildMenu to RefreshMenuEvent, and writes "End Core" to the Performance log. Nothing ever registers a view with "MenuRegion". That means the tab for login/logout, the account, online resources and support never shows. I'll call regionManager.RegisterViewWithRegion("MenuRegion", typeof(MainTabV)) right after the help pane is set. I'm registering the view type rather than adding an instance because Prism then creates the view only when the region appears, so it doesn't depend on the ribbon already being built.

Other files are also dropping stale namespace imports, so I'll remove the using for Grassland.Infrastructure.Core here too. Before that I still need to confirm nothing in this file relies on it and that MainTabV resolves from the remaining usings. One thing to check is whether rebuildMenu clears "MenuRegion", because that would remove the tab. A test should confirm the region holds exactly one MainTabV after startup and still holds it after a RefreshMenuEvent.